When a ReservedRoom is added to or removed from a Reservation's ReservedRooms collection, the room's Reservation reference and ReservationId are not updated. The in-memory object graph drifts from what will be saved. Both sides of the relationship should stay consistent automatically.

Right now Reservation builds its _ReservedRooms EntitySet with the parameterless constructor. Adding a ReservedRoom to ReservedRooms only puts it in the collection, and nothing points the child back at its parent. LINQ to SQL expects the parent's EntitySet to be created with onAdd and onRemove callbacks that set the child's reference. So I'll add a Reservation constructor that creates the EntitySet with callbacks setting x.Reservation to this on add and to null on remove. The field can't keep its inline initializer, because a field initializer can't reference `this`.

The other half is ReservedRoom.Reservation. Its setter now only assigns the EntityRef, so it has to be rewritten. It should detach from the previous parent's set, attach to the new one, update ReservationId, and return early when the value is unchanged and already loaded. That early return stops the two callbacks from recursing into each other.

The same pattern applies to the other parent entities. A test should check that adding to ReservedRooms sets Reservation and ReservationId, that removing clears Reservation, and that assigning Reservation puts the room into the collection exactly once.